The MedInfo drug-information form fails as soon as someone types an NDC code and runs a lookup. The per-drug lists the lookup clears and fills, the matching status list, and the last-looked-up NDC string all start out as Nothing, so the first lookup ends in a null-reference error instead of listing matching drugs. The form should open and look up a code straight away, with no earlier step needed to get these fields ready. That lets users and the new automated tests drive the lookup directly.

Today MedInfo declares its parallel field lists (Rx_Name, Rx_NDC, Rx_Description and the rest through Photo_ID) without New, so each one is Nothing until something assigns it. Manual_Status, in another part of the partial class, is declared the same way. Lookup_NDC_Click starts by calling Clear on every one of these lists and then Add for each reader row. With no instance behind them, that first Clear throws. Lookup_NDCNo is also Nothing at startup, so any method call on it before it is first assigned would fail, unlike on an empty string.

The simplest fix is to create every list where it is declared and give Lookup_NDCNo an initial value of "". I could instead build them in Medinfo_Load, but then anything that runs before Load, or a test that calls the lookup on a form that is never shown, would still hit Nothing. Initialising at the declaration means the fields are ready from construction. The lookup already clears the lists itself, so a shared starting instance causes no leftover-data problem. Manual_Status needs the same treatment in its own part of the partial class, or the clearing loop still fails on that item. Medinfo_Load also needs its Handles MyBase.Load, or the load code never runs.

A test should build MedInfo, set NDC_Code to a code of nine or more characters, and fire the lookup without raising an exception. A nine-digit code should fill Med_Combo with its family of codes. Codes shorter than nine characters should leave the lists empty and exit quietly.